The cue command names (STOP, FIN, FOUT, FUP, FDOWN, PAUSE, CONT, UP, DOWN) are typed as separate string literals in several places. The names must match exactly, case included, so one typo or rename can silently break command detection. I want one shared definition that every comparison and list uses.

Right now CheckCommand decides whether a cue's file name is a control command by comparing it against nine hard-coded strings. The same spellings show up again in the IsStopQ-style helpers and in the record dialog, where they fill the file dropdown and are tested again in OnOK. A comment there already says the OnOK names must match the constructor's list. Nothing enforces that match, so a spelling drift between copies would turn a command into an ordinary file name without any error.

I'll keep the equality chain and only swap each literal for a named constant on Const, so behaviour stays the same. Folding the checks into a shared set or helper would be tidier, but it would change more code than the duplication problem needs. CheckCommand also accepts FIN, which the dialog list and OnOK do not include. I'm leaving that difference as it is. A test should confirm that every command name is still recognised, including the exact case sensitivity, and that ordinary file names are not.